Several test classes each keep their own private copy of the same expected validation message texts: the plain "Pole jest wymagane." text, and in some classes the deliveries-sum, elements-sum and Id/Code/Data messages. Some tests also spell these strings out inline. Keeping the copies in sync is error-prone. These texts should be defined once and shared by all the test classes.

Today FKDocumentTests declares a private const Required holding "\"Pole jest wymagane.\"", and FKTests, PaymentTests, OrderTests, ReservationWarehouseTests and PurchaseSaleTests each declare an identical copy. OrderTests also holds ElementsSum, DeliveriesSum and an IdCodeOrData array. PurchaseSaleTests repeats ElementsSum. Some of those texts are also written out inline in ReservationWarehouseTests and PurchaseSaleTests. If the validator's wording changes, every copy has to be found and edited.

I plan to put the common texts in one static class in the test namespace, probably named Messages, and bring it in with "using static" in each test class, so call sites keep using the bare names Required, DeliveriesSum and IdCodeOrData. Putting them on a base class would also work, but it forces an inheritance relationship the test classes don't otherwise need. In this file, adding the using and dropping the private Required is enough. A local const left with the same name would hide the shared one, so the private copies have to go. Constants that only one class uses, such as SimpleBody, stay local. The existing assertions already pin down the texts, so they should pass unchanged.